The new-offers count on the sales and news profile screen goes stale. It is set once, right after subscribing, before any data loads, so it keeps showing the old (often zero) number. The count should follow the list and be correct after every load.

Right now NewOffersCountText is assigned only once, just after the subscription is set up, from SalesAndNewsList.Count. The comment there even admits the count is taken before any load has updated the list. Later, the load path calls SalesAndNewsList.SetState(salesAndNews) to update the collection in place and then picks between VisualState.Default and ErrorOrEmpty, but nothing touches the count text. So the label shows whatever the list held at subscribe time.

The smallest fix is to reassign NewOffersCountText right after SetState, where the list gets its new contents. That keeps it next to the State assignment, which reads the same list. I could compute the count from the list's change events instead, but the load method is the single place the list is updated, so updating it there is simpler. An empty filtered result should give "0". I keep the initial assignment and reword its comment. A test should load data and check that the count text matches the list count, including when a later load returns fewer or zero items.